The IT86xx logical-device code checks the chip ID before entering MB PnP configuration mode, and it does this in four separate methods. Each check uses a bare hex literal, 0x20, for the register. A reader has to remember or look up what that number means, and nothing ties the four copies together. The register should be referred to by a meaningful name. The code then documents itself and matches how the IT87xx counterpart is being cleaned up. Behaviour must not change.

At present, each of the four methods in this IT86xx logical-device class passes the literal 0x20 to TestCode, with "Chip ID" as the label, before calling IT87Enter and setting bLocked. The only hint at what 0x20 means is that label string. The same magic number appears four times, so a typo in one copy would go unnoticed. The IT87xx sibling class is getting the same treatment: its chip ID check and its 0x2C multi-function pin selection access move to named constants. I want both families to read the same way.

I will replace each 0x20 with CHIP_ID_REGISTER. I'm not wrapping the TestCode-then-IT87Enter sequence in a helper, even though it is duplicated. That would change control flow around bLocked and the exit path, and it goes beyond a naming cleanup. I still need to confirm where CHIP_ID_REGISTER is declared and that it resolves from this class, probably through a shared base. It must equal 0x20 and have a type compatible with TestCode's register parameter. The chip ID check has to hit the same register as before, and configuration mode must be entered only when it passes. Since there is no behavioural change, no new test logic is needed. Any existing test that drives these methods against a mocked port should still observe register 0x20 being read for the chip ID check.